The LorbeVik integration only registers its authority URL and client identifier for the Development environment and the production environments. Builds running in the Czech and Slovak test environments get no LorbeVik authority or client registration, so sign-in there cannot be set up. Test builds should use the development authority together with the client identifier for their own country: "DevMphCz" for the Czech test environment and "DevMphSk" for the Slovak one. Development and Slovak production must keep working as they do now. The registration tests should cover these test environments.

Today the authority URL provider that returns LorbeVikConstants.Urls.DevelopmentUrl and the Czech identifier that returns "DevMphCz" are both marked StwDi.Singleton for StwApplicationEnvironmentEnum.Development only. Scanning for TestCz or TestSk therefore finds no ILorbeVikAuthorityUrlProvider and no ILorbeVikClientIdentifier. The existing tests only check Development and ProductionSk, so nothing catches this gap.

I'll widen the existing attributes instead of adding new classes per test environment. The attribute already takes an environment value, and combining values with | keeps one class per URL and per identifier. The authority provider gets Development | Test, since both test countries share the development URL; I'm assuming Test is a combined flag covering TestCz and TestSk, and I need to check the enum definition and how the scanner matches flags. The Czech identifier gets Development | TestCz. The Slovak development identifier that returns "DevMphSk" also needs TestSk in its attribute, so I still need to look at that class. One edge case matters: each environment must resolve to exactly one implementation of each interface. Widening these flags must not overlap with the production providers, or Single in the tests will fail.

In the tests I'll turn the Development case into a TestCz case that asserts the development URL and "DevMphCz". The Slovak test will scan both TestSk and ProductionSk. For TestSk it checks the development URL and "DevMphSk". For ProductionSk it keeps checking ProdUrl, "ProdSk" and the LorbeVikTokenStorage registration. Development itself no longer has a dedicated test after this, and I may want to keep a separate assertion for it.